When one of the store's screens shows a notice or error alert and then leaves while that alert is still open, the message disappears with the screen. The comment's example is "Order Submitted" showing as search opens. The user either never reads it or has it cut short, and it can be an important confirmation or failure. Any notice or error still open when the screen goes away should stay visible in some form, so the user still sees its title and message after the next screen opens.

Today the base view subscribes to the view models' notification and error messages and shows each one through ShowAlert. ShowAlert builds an AlertDialog with a title, a message and an OK button that dismisses it. In OnPause the base view only disposes the two subscription tokens. Nothing keeps track of the dialogs it has shown, so a dialog that is still up when navigation moves on is tied to an activity that is leaving, and the message goes with it.

I want the base view to remember each alert it shows, together with a "title: message" string. In OnPause, every alert that is still showing becomes a long toast, and then the dialog is dismissed. Toasts are tied to the application, not the activity, so they outlive the screen change. Alerts the user already closed are skipped by checking IsShowing, and the list is cleared so nothing builds up over repeated pauses. I considered delaying navigation until the alert is dismissed. That would mean changes in the view models that trigger navigation, and it would be a far bigger change. Converting the alert at pause time keeps the fix in one place. I need System.Linq for the filter, and the class summary should mention the toast behaviour.

OnPause also runs when the screen goes to the background without navigating, so an open alert becomes a toast there too. I accept that. A test should show a notice and then navigate away, and check that a toast with the title and message appears and the dialog is gone. It should also check that an alert dismissed earlier gives no toast.